Every Version2 adapter spells out its own primary-key lookup with the same steps: build a query, select RecordId into a QueryEntity, and filter by the entity's Uid, sometimes with an extra condition. This repeated code is easy to get subtly wrong and tedious to maintain. These lookups should come from one shared place in the common adapter code.

In this adapter, GetPrimaryKeyQuery creates a query from a new QueryFactory. It selects BusinessEventFields.RecordId as a nullable int into a QueryEntity, then filters where the Uid matches the parsed surrogate key and the Type equals GeneralJournalEventType. The payroll category, job, job register, bank feed account, location, card and journal transaction adapters repeat the same shape against their own fields. I want one generic helper in Common.Extensions that is typed on the entity class. It should take only the predicate and build the select itself. Callers then pass BusinessEventEntity and keep their own filter, so the extra Type condition here still works. Guid.Parse stays at the call site, so a malformed key fails the way it does now.

In this file I import EntityClasses so BusinessEventEntity resolves. I keep FactoryClasses, because GeneralJournalsQuery probably still uses QueryFactory, but the indentation on that using line needs to be put back in line with the others. A test should check that the helper selects RecordId from the right entity and applies the predicate unchanged, including the Type filter here.